The Windows-backed cookie collection is fragile. If a site's stored cookie string is longer than about 1000 characters, constructing the collection throws a Win32Exception instead of loading the cookies. One cookie whose name or value .NET rejects aborts the whole load. Adding a cookie writes it to Windows under a URL built only from the domain and path, with no scheme, and leaves any leading dot on the domain, so the write fails or lands where a later read won't find it. Long strings and odd cookies should load, and added cookies should read back.

GetCookie calls InternetGetCookie with a fixed 1000-character StringBuilder. Its own comment admits that a longer cookie string makes the call fail, and that failure surfaces as a Win32Exception out of the constructor. The API passes datasize by ref, and on ERROR_INSUFFICIENT_BUFFER (122) it writes the required size back. So I don't need to guess a bigger fixed buffer. When errCode is 122, I build a new StringBuilder of the reported size and call once more. If that second call succeeds I return the string. Otherwise I take the new last error and let it fall through to the existing handling, so the invalid-parameter case still returns an empty string and other errors still throw as before.

In the parse loop, new Cookie(name, value) throws CookieException for names or values it rejects, such as names with reserved characters. One bad entry in the Windows store shouldn't make every cookie for the URL unusable. I catch that exception and continue, so the entry is skipped and the loop moves on to the next pair.

In Add, InternetSetCookie needs an absolute URL, but today it gets cookie.Domain + cookie.Path with no scheme. I prepend "https://" when cookie.Secure is set and "http://" otherwise. I also trim the leading '.' that domain cookies often carry. Path is probably already rooted, but that is worth a check.

Tests should cover four things. A cookie string over 1000 characters loads fully. A stored cookie with an invalid name is skipped while its siblings still load. A domain-dotted cookie added through Add reads back from the same URL. A secure cookie is written under https.